Upgrading a V2 rules database to V3 fails when a rule has no destination folder recorded, because the destination entry ID and store columns are NULL. The upgrade should treat a missing destination as empty and still carry every rule over, so users do not lose their rules.

The `DstEntryID` accessor in the DBUpgrade row wrapper casts `currentRow["DstEntryID"]` straight to string. When the V2 column holds NULL, the value is DBNull and the cast throws, so the conversion stops partway through. The existing test only passes because its first rule stores empty strings for the destination columns. Real V2 databases probably contain NULLs there, as the second test row already does for the source columns. I will check `IsNull("DstEntryID")` and return "" in that case, which matches what the V3 side seems to expect for "no destination". Doing it in the accessor covers every caller, so I do not need to guard each use site. The neighbouring nullable accessors, probably the destination store ID among them, need the same treatment, and I still need to look at them.

For the test, I will change the first V2 rule so that its destination entry and store columns are NULL instead of empty strings. That way `ConvertsEveryV2RuleIntoTheV3Database` reproduces the crash and pins down that both rules still convert. The assertions should still expect an empty destination for that rule after the upgrade.